When a saved weather report is reopened, the step that restores the wind, visibility, sky, fog, drifting and wind-direction selections reads its values from a different static report holder than the rest of the report screens use. The restored buttons and spinner can therefore show stale or missing data instead of what the user entered, or fail outright if that holder was never filled. All report screens should read from and write to the same report data, so that reopening a report shows exactly what was saved.

Right now this method checks lengths such as windSLength, visibLength, skyLength, fogLength, driftLength and windDLength. It then indexes Report.rptData to choose the button in each group (Wind, Visibility, Sky, Fog, Drifting) and to set the windDirection spinner. An existing comment already points out the mismatch: the rest of this class works with LorderoReport.rptData. So the lengths and the selected indices can come from two different objects. If Report.rptData is null or holds an older report, the selection is wrong, or indexing throws or goes out of range.

The fix is to read from LorderoReport.rptData in all six places and delete the comment about the mismatch. I don't want to keep both holders in sync, because that leaves two copies of the state. The update-list screen gets the same switch, for reading updateTime and upDesc, for writing them back, and for building the serialization path. After that, probably nothing should still use Report.rptData. I still need to search the rest of the project for remaining references before I can drop it.

The length guards stay as they are, so empty arrays still skip the selection and an index is only read when the length is nonzero. Wind direction still accepts position 0. A test should load a report whose arrays hold known last values and check that each button group and the spinner select those values. It should also check that a report with empty arrays loads without selecting anything.